The host's screen dump lists every live object that has a nonzero scale, so on the slot table it shows all seven cells of each reel, including the ones scrolled out of the three visible rows. Tests that read the screen then see symbols the player cannot see. The dump should leave out anything clipped by a rect mask above it. Tests also need a way to ask what text a given object shows, whether a Text, a TMP text or an input field, and to name it the same way other commands take targets.

The screen builder walks Live() and skips only objects whose lossyScale has a zero x or y. Everything else is listed. Now that the slot reels get a RectMask2D sized to three rows, cells outside that window still pass the scale check and show up. So the dump needs a clipping test. I'll walk up the parents from each object. At every ancestor that has an enabled RectMask2D, I convert the object's world position into that ancestor's local space with InverseTransformPoint and check it against the ancestor's RectTransform rect. Any miss means the object is skipped. Testing only the pivot position, not the object's whole rect, is a simplification. A cell whose centre lies outside the window counts as hidden even if an edge still peeks in, which is fine for whole-row reel cells. I use TryGetComponent, not GetComponent, for the mask lookup. I'll need to check whether the engine's GetComponent would add a placeholder component here the way it does in the text lookup below.

For reading text, I resolve the target with the existing Resolve. That can give back a GameObject or a Component. If it is a GameObject, I pick InputField first, then Text, then TMP_Text. Again I use TryGetComponent, because GetComponent in this engine would add a placeholder of the asked-for type. If the target has none of them, the method throws ArgumentException naming the target.

Tests should pin down that invisible reel cells are missing from the screen while visible ones stay, and that TextOf reads each of the three kinds. A bare object must throw, not get a component added to it.